The method that reads triangles from a text file, apparently ASCII STL, uses unclear local names. The triangle list is called `l`, which is easy to misread as the digit 1. The per-vertex token array is called `words1`. I want these renamed to say what they hold, so the loader is easier to read and maintain. Parsing behaviour must not change.

The loader reads the file with a StreamReader. Inside the face block it reads three lines. It splits each one on spaces and tabs, parses tokens 1 to 3 as doubles with the invariant culture, and fills a Vertex into t.Vertices[j]. Each finished Triangle goes into a List<Triangle> named `l`. At the end, m_NumberOfTriangles is set from l.Count and m_Triangles from l.ToArray(). The names `l` and `words1` say nothing about the contents. `l` also looks like `1` in many fonts, in the same method as index expressions like words1[1]. Readers have to trace the code to see what each one holds. That is the whole motivation. There is no functional defect to fix here.

I'll rename `l` to `triangles` and `words1` to `vertexWords`, and update every use. That covers the declaration, the Add call, the count and ToArray at the end, and the three Convert.ToDouble calls. The variables are locals, so nothing outside the method depends on the names. I still need to check that no other local in this method is already called `triangles` or `vertexWords`, or the compiler will reject the change. I'll leave the comment that the volume isn't computed on this path as it is. A test is not really needed for a rename. If one exists, it should confirm that a small ASCII file still yields the same triangle count and vertex coordinates.